Across the generated data classes, key assignment and table definition setup declare throwaway locals such as maxnumKey, l_Int64 and tableDef that are used once and then returned or assigned. Tidy these so the code reads directly. Behaviour must not change: same keys, tables, indexes, spaces and schema.

In the rcmqueue class, when rcmqueuenum is still zero, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementQueueNum. It stores the result in a local long named maxnumKey and then copies that into rcmqueuenum. The table definition method builds a TableDefinition for "rcmqueue" with named arguments, holds it in tableDef, and returns it. Neither local does anything, so I assign the generator result straight to the field and return the new TableDefinition directly. I keep the zero check, the comment about zero as the unset marker, and the named arguments exactly as they are.

Sibling classes have the same pattern, including ssrulegroup, gifragment, lbexceptfields and ptpquestions (where the local is l_Int64), so I apply the same cleanup there. Because this is purely structural, a test only needs to confirm that keys are still drawn when the key field is zero and that each table definition keeps its name, DbSpace and schema "dranerel".